When a filter run uses 全部出错 with an error range, a back pair, or a ticket with no back pair, that fails fewer filters than the minimum should be removed. Today it is only removed if the last chosen condition is one that may err. If the last condition cannot err, for example 新码个数 set to 0–5, then pairs with too few errors stay in the list. The minimum should apply after the last condition whatever that condition is, because otherwise the result depends on the order in which conditions are ticked.

In the filter loop, the tolerance handling keeps a per-pair count, error_num. Exceeding error_max drops the pair or the ticket at once. Which one goes depends on whether the current filter uses back numbers: guolv_blue(k1) together with a non-empty outline_number. The error_min test sits inside that same tolerance branch, guarded by k1 = guolv_select.Count - 1. That branch is probably reached only while handling a filter that may err, or only when it fails. So if the final selected condition is one that cannot err, or never fails, the minimum check is never evaluated and pairs with zero errors survive. That is the bug the user sees.

I'll take the minimum check out of that branch and put it after it, still inside the loop over filters. It fires when guolv_error_yesno is set, k1 is the last index, and error_num < error_min. Patching the check into each inner branch would still miss the case where the last filter takes a path that reaches none of them. A single check keyed only on "tolerance is on and this is the last filter" is independent of the last filter's kind. The early Exit For on exceeding error_max already leaves the loop before this point, so the two rules do not both fire.

The dropping rule also needs thought. The old code chose pair or ticket by whether the current filter used back numbers. That makes little sense at the end, because error_num is accumulated per pair across all filters. Now, if there is a back pair (outline_number not empty), I remove it from guolv_red_jihe and set guolv_total = 1 only when nothing is left. Otherwise the whole ticket goes. The old back-number path also hit Exit For even when pairs remained. That no longer matters here, since this is the last iteration anyway. The comment above the error_max test should be shortened, so it no longer claims to cover the minimum.

For the test, I'll first pull the existing "press 过滤 and wait for the progress form to close" sequence into a helper, so the existing test and the new one share it. The new test clears any previous draw, picks seven front and three back numbers, and then sets up these conditions:
- 全部出错 with errors between 1 and 2.
- 和值 between 30 and 38, counting the back pair, and allowed to err.
- As the last condition, 新码个数 between 0 and 5, not allowed to err.

The expected list is computed from the lines that were present before filtering. It keeps, per ticket, only the pairs whose front-plus-back sum lies outside 30–38, because those have exactly one error. A ticket whose pairs all fall inside the range should vanish entirely. That pins both the pair-level drop and the ticket-level drop when no pair remains.

One edge case still needs a look: whether other callers or filters rely on guolv_total being set mid-loop by the old minimum path. The behaviour on the last iteration should be equivalent for them.